Under Mono, the main window misbehaves during and after a search. A list filled while it is hidden, or on another tab, ends up with its column header buried under its items. Clicks on a list held for update during a search throw. The detail and welcome panels do not fill the space below the lists. These should look and respond as they do on Windows.

The form-side fixes are simple: hide the lists behind the cancel button while searching, and force a relayout when a list is shown again. The hard part is proving in a test that the header really sits on top. Mono's ListView reports its header as a child control, but that says nothing about stacking. What matters is what the X server shows at a point. So in the test support module I need a helper that takes a control and a point and returns the control a click there would reach. Mono's private XplatUIX11 already wraps XTranslateCoordinates and holds DisplayHandle, so I reach both by reflection. I start from the control's own window and follow the child window under the point until there is none, then map that window back with Control.FromHandle.

The walk has to keep the point the same while the "to" window moves down one level each time. XTranslateCoordinates fills its output arguments through the args array. The child comes back in slot 7, and slot 2 becomes the next "to". This only works on Mono under X11. The GetType call returns Nothing elsewhere, which is acceptable for these tests. The tests should assert that the control at (5,5) of each list is a HeaderControl after a search and after switching tabs.